The bonus percentage shown on IAP package tiles is wrong. Coin packages get the VIP multiplier and the 100% base subtracted a second time, and gem packages show the wrong scale. Each package should show its real bonus, so that 0.65 reads as 65%.

Right now, in the else branch, bonusPercent is computed as data.percentBonus * (1 + vipModel.GetCurrentCoinPackageMultiplier()) - 1. That assumes percentBonus is still the raw server value, which includes the 100% base. As I understand IAPPackageData, a coin package's percentBonus already has the VIP multiplier folded in and the base removed, so it is a fraction like 0.65. Applying the multiplier and subtracting 1 again produces a wrong, and possibly negative, figure. A gem package's percentBonus already holds the percent itself, so it needs no scaling.

I'll branch on data.gemAmount > 0. Gem packages use percentBonus as-is. Coin packages multiply it by 100 to get the same percent scale. I'll also update the comment to describe this. Keeping the VIP logic in IAPPackageData avoids applying it twice. I should check that the text formatting and colour logic below expect a whole-number percent, and that zero bonuses still display correctly. A test should pin a coin package at 0.65 showing 65 and a gem package passing its value through unchanged.